In the Tests topic, selecting a test case sets the header bar to the wrong column's text instead of the test case's name. The header should show the name of the focused test case, trimmed the usual way, so users can see which test they are working on.

When the title is set, the code takes listViewMainTopic.FocusedItem.SubItems[2].Text, trims spaces, then trims leading and trailing commas, and uses the result as the header. The doc comment on the column setup also says that index 2 is the name shown in the title. Neither matches the list's actual column order, where the name sits at sub-item index 1. So the header picks up the neighbouring column. The fix is to read SubItems[1] and to correct the comment so that both say index 1. I keep the trimming as it is. I leave the status column mapping (Fehler, OK, Warnung, NoResult) untouched. Other code that relies on these sub-item indexes probably needs a quick look as well.

A test should build the work panel with one active test case. It should select the Tests topic through the navigation panel, focus the first item in listViewMainTopic, and call OnSetTitle. Then it should assert that headerBarMainTopic's text equals the expected test name exactly, "Klassieren: Anfangszustand, Stichtag und freiwillig". Checking the full text pins the column index, and the inner comma in the name shows that only the leading and trailing commas are trimmed.